The test helper that drives the design surface takes shortcuts, so tests don't exercise what a user actually does. It drops tasks at a fixed point, and a task dropped onto an existing line gets inserted into that line. That wiring breaks tests that drop several tasks. Linking tasks builds the connection object directly, so the surface never draws a line for it. The helper should drop tasks clear of any line and link them the way a socket drag does. Then tests can check that lines appear and go away on delete, cut and undo.

Right now Drop defaults to the point (300, 200) on the outer DesignSurface and converts it to screen coordinates before raising OnDragDrop on the ContainedDesignSurface. A drop there can land on the line between tasks already on the surface. A task dropped on a line is put into it, so a second dropped SleepTask could end up spliced between Start and the first one. Link just news up a Connection between the input and the output. That skips the socket's drag-drop path, so the ContainedDesignSurface probably never gets a ConnectionControl for it. Tests that count lines or compare a line's StartPointOnDesignSurface with a socket's OutputPointOnDesignSurface would see nothing.

For Drop, I'll take the Bounds of every control in target.TaskControls. The point goes 150 pixels right of the rightmost Right edge and 100 below the smallest Bottom, converted with the contained surface's own PointToScreen. That puts it beyond every task, and probably clear of every line between them. The surface always holds at least the Start task, so Max and Min have something to work on. The x and y parameters go away, since a caller-chosen point is exactly what causes the splicing. Callers that passed coordinates will need checking.

For Link, I'll find the OutputSocketControl in from.Control.OutputControls whose Output matches. Then I raise OnDragDrop on it with a DataObject keyed by typeof(Input).FullName that carries to.Inputs[0], mirroring a real socket drag. After that I pump Application.DoEvents so any deferred line drawing happens before the assertions. Tests should cover these: two linked tasks give two lines; deleting the middle task leaves zero lines and an empty Start output; cut leaves one; undo restores two each time.